TrimTrailingEmptySegments is hard to read: it uses cryptic local names such as a, i and M, plus a leftover outer variable that is only used for one assignment. I want it to read clearly, so the trimming logic is easy to follow, with its behaviour left exactly as it is.

The method loops over the string. Each pass splits it on '.', checks the resulting array for null or empty and throws if so, then takes the last segment. It trims that segment and strips every "0". If something is left, or there is only one segment, it stops. Otherwise it drops the last element with ArrayModule.Truncate, joins the rest with "." and goes round again. The trouble is only readability. The names a, i and M say nothing, and kept is declared outside the loop just to hold one value before the join.

I'll rename a to segments, i to lastSegment and M to withoutZeros, since those say what each one holds. I'll drop kept and pass the Truncate result straight into string.Join. Every condition, exception message, argument name and the `<= 1` bound stay the same, so this is a pure refactor. Existing tests should cover it. A quick check is still worth doing: inputs with trailing "0" or blank segments, a single segment, and one with no trailing empties should all return the same results as before.